The Y-placement logic for mixer blocks is hard to read. Every numeric literal in the margin checks and the overlap scans is wrapped in an explicit decimal cast. This covers the 20-unit top and bottom margins, the 10-unit overlap window and the 5-unit spacing. The clutter hides what the rules actually are and makes the thresholds harder to check or adjust. I want this code to read plainly, with the numbers written as ordinary literals. The placement results must not change at all, since existing layouts depend on exactly where new items land.

The placement routine keeps `nextY` as a decimal. It clamps the value to 20 when it is at or above the top margin, and to `FVDimensions[0].Height - 20` when it reaches the bottom. It then scans the occupied `ypositions` in ascending order, and any slot within 10 pushes `nextY` to that slot plus 15. If that lands at or past the bottom margin, it restarts at Height minus 20 and scans in descending order, pulling up to slot minus 15. The helpers `IsOverTopOfMixerBlock`, `IsOverBottomOfMixerBlock` and `IsInValidRangeOfMixerBlock` repeat the same margin tests. Every literal is written as `(decimal)20` and so on. This adds nothing, because C# converts an integer literal to decimal implicitly when the other operand is decimal.

I want to drop the casts rather than introduce named constants or rework the arithmetic, because the goal is readability with zero behavioural change. Bare literals keep the expressions one-to-one with the comments that already describe the rules. `y + 10 + 5` is evaluated left to right, adding each int to the decimal `y` in turn. `y - 10 - 5` is evaluated left to right on a decimal. Both give the same values as before.

The type of `Height` is the one thing I have to get right. The existing `Height - (decimal)20` compiles, so `Height` must be decimal or an integral type, not double or float. If it is decimal, nothing changes. If it is integral, `Height - 20` becomes integer subtraction that is then widened. That still gives the same value for any realistic height. The comparisons and assignments to the decimal `pos` and `nextY` still convert implicitly. Elements of `ypositions` are probably decimal, since they are assigned back to `nextY`. I should confirm this before relying on it. Similar casts probably exist in related code and deserve the same look.

A test should pin the existing results. A drop at or below 20 should become 20. One at or above Height minus 20 should become Height minus 20. The example from the comments should hold: Height 200 with 180 occupied gives 165. A drop that overlaps a chain of occupied slots should land 15 past each overlapped slot in turn. Values exactly at the 20 and Height minus 20 bounds should be checked for both the clamp helpers and `IsInValidRangeOfMixerBlock`.